Several float fields in this Ebx data class are initialised with a redundant cast, written as "(float)0". The cast adds noise and is inconsistent with plain literal defaults. These initialisers should be written as plain zero literals, with identical runtime values, so the class reads cleanly.

The class declares protected float backing fields. _WorldSpaceLockEfficiency, _BlackDuration, _FadeOutDuration and _FadeInDuration are each initialised with "(float)0". The integer literal 0 is a constant that converts implicitly to float, so the cast changes nothing: the field holds 0.0f either way. I am dropping the cast and writing a bare 0. Writing 0f would also work, but plain 0 is shorter and avoids a suffix style that the surrounding defaults do not use. The other initialisers stay as they are: the bool defaults set to false and the new Vec3 and InputSuppressionData instances. Fields such as _FieldOfView and _FovTransitionTime have no initialiser and keep the default of zero.

This is purely cosmetic. Behaviour, serialisation and default values stay the same. Other generated Ebx classes probably use the same cast pattern, so those files need the same treatment for consistency. No new test is warranted. At most, a check that freshly constructed instances still report zero for these four properties would confirm that nothing shifted.